The project-handling allocation form has a Refresh button in its bottom-left corner that does not earn its place. It rebuilds the allocation list from the same user and job data the form was opened with, so it shows nothing new. Pressing it quietly throws away any edits the user has not saved. It may also leave the grid out of step with the data that Save writes. Please remove the Refresh button and return the form to a single load when it opens, followed by Save or Close. The edit-permission behaviour must stay as it is.

Right now `LoadAllocation` starts by assigning a fresh `DsTimeSheet` to `dsAllocate`. It then walks `dsUser.User`, skipping deleted or unselected users, and builds the allocation rows. The form load handler calls it once. A `btnRefresh` button, wired to `btnRefresh_Click`, calls it again on demand. The load handler also stores the result of `GetIsAllowEditProjectAllocate` in an `allowEdit` field. That field drives grid editability and `btnSave.Visible`. `btnSave_Click` checks it again before ending the current edit and saving.

The refresh has little to offer. `LoadAllocation` reads from `dsUser` and `dsJob`, and as far as I can tell these are in-memory datasets held by the form. Re-running it probably produces the same rows. The only visible effect is that uncommitted edits in the grid disappear without a prompt. There is also a subtler risk. Refresh swaps in a new `DsTimeSheet` instance, so unless the grid's data source is re-pointed at it, the grid may keep showing the old object. Meanwhile `BindingContext[dsAllocate, "ProjectHandleAllocate"]` and `HasChanges()` in the save handler would look at the new one. I still need to check how the grid is bound, but either way the button is confusing.

I'd rather remove the feature than patch it. I could make refresh prompt about unsaved changes, rebind the grid, or reload from the database. Each of those adds behaviour nobody needs for a form that shows a fixed period for a set of users passed in. So I remove the button's field, its construction, its designer block and its `Controls.Add`, and the click handler. With refresh gone, `LoadAllocation` runs once, so the reassignment of `dsAllocate` at its top is redundant. The field initializer already provides a fresh instance, and I can drop the reassignment.

Once nothing outside the load handler reads `allowEdit`, it can become a local there. The permission query, `gridView1.OptionsBehavior.Editable` and `btnSave.Visible` all keep using it exactly as before. The guard inside `btnSave_Click` then goes away, and the hidden button becomes the protection. I need to confirm that nothing else reaches `btnSave_Click`, such as the form's `AcceptButton` or a keyboard shortcut. If something does, the guard is still needed.

The main edge case is that `LoadAllocation` now appends into whatever `dsAllocate` already holds. Calling it a second time would duplicate rows. That is fine while the load handler is the only caller. It should stay that way, or the reset should come back with any future caller. The bottom-right Save and Close buttons keep their anchors, and the empty spot on the left is harmless. The `TabIndex` of 1 that the Refresh button used becomes free. I should check that the remaining controls still tab in a sensible order.

For testing, open the form as a user with edit rights and as one without. Edit rights must give an editable grid and a visible Save. No edit rights must give a read-only grid and no Save. The form should show no Refresh button, and the grid should list the same rows as before for the selected users. Editing and saving should still persist. With no changes, or invalid entries, Save should return early as it does today.